The global manager has no networking or session plumbing. Game code such as the request layer expects to reach a request manager, an HTTP client, global session properties (session_id, node_id), the logged-in platform user info and the current scene through the global manager. Today these do not exist, so that code cannot build or run. The manager should provide them.

The manager currently exposes the current state, a battle-state cast and an event service. On setup it attaches the event controller, the empty object pool, the UI manager and the combat freeze controller to its own game object. Other code already calls GlobalManager.instance.http.Post and GlobalManager.instance.globalProperties.SetString, and GameState's network-error retry will call the static GlobalManager.requestMgr.RetryRequest. None of these members exist, so I need to add them.

I'll keep to the pattern the file already uses. Services are components added with CheckAddComponent in the same setup routine, and the event service is exposed through a property. requestMgr has to be static because GameState calls it without instance, so it reads s_instance.m_requestMgr. userInfo and currentScene are plain JsonTree holders that other systems set, so their setters are public. I add PropController, XHttp and RequestManager before the combat freeze controller. Because requestMgr goes through s_instance, it must not be used before the manager is set up, and callers probably only use it later. A test should confirm the three components are attached and that requestMgr returns the attached RequestManager.